In the tailored workbook test for government bonds, the same filter over LAGIC assets is written out twice. The bond selection should be worked out once and reused, so both assertions check the same set and stay in step if that filter changes.

The test builds a set of government bond identifiers from the "GovernmentBonds" asset group. It then filters package.Lagic.Assets by that set twice. The first filter compares the ordered identifiers with the expected set. The second feeds Assert.All, which checks the concentration class is LimitGovernment and the concentration excess is zero. The two filters are identical text, so anyone tightening one has to remember the other. Both also enumerate the lazy query separately.

I'll materialise the filtered bonds once into a local list with ToList and use it for both the identifier comparison and Assert.All. A shared unmaterialised query would still re-run the filter on each enumeration, so a concrete list is cleaner. Behaviour doesn't change: the equality check still catches missing or extra bonds, and Assert.All still covers every matched asset. Nothing outside this test method needs to change.